When the draw for a skater's first race is printed, the reference time is taken from the skater's newest world record entry on that distance rather than from their personal best. For the men's 500 m draw, a skater with a personal best of 35.55 is printed with 33.61. The draw should show the skater's own newest personal best on the distance.

Today the draw view model picks the reference time for a first race by taking competitor.Skater.Records, ordering them newest date first, and returning the first entry that matches the competition's distance and has RecordType World. The comment says the same thing. A world record entry is not the skater's own reference time, so the printed draw is wrong whenever a skater also carries a World entry on that distance. I'll switch the filter to RecordTypes.Personal and update the comment. The newest-first ordering and the distance match stay as they are. Skaters with no personal best on the distance get no bestRecord, the same as before when no World entry matched.

The test should build a skater with both kinds of record on the 500. Give the World entry the later date so that the newest-first ordering alone would choose it. Then generate the men's draw for competition 7 and check that the document body contains 35.55 and does not contain 33.61. That settles it by record type, not by date.